The character-select slot script is hard to follow. The keyboard check compares player ids against the bare numbers 9999999 and 8, and nothing says which input players these are or what happens if the input setup changes. A few local names also mislead: the ready panel is held in a variable called "start panel", and the left/right and up/down step values are named as if they were unused, though they drive the outline's column and row changes. I want the keyboard detection tied to the project's named player definitions, and the local names to say what they hold, with no change in behaviour.

Right now both join paths, the coroutine that assigns a player to an empty slot and OnSlotAssigned, decide isKeyboard by testing player.id against 9999999 or 8. In Update the ready panel from CharacterSelect.Instance is stored as startPanel and then checked for activeSelf before a submit calls LoadLevel. The navigation block reads GetAxisNegative, then GetAxisPositive, into out variables named notUsedHorizontal and notUsedVertical, and passes those same values to Outline.ChangeColumn and Outline.ChangeRow. So the "not used" names are plainly wrong, and the magic ids hide their meaning.

For the ids I want to compare against the project's Rewired constants class, RewiredConsts.Player.System and RewiredConsts.Player.System2. That class is probably generated from the Rewired input setup, so if the players are renumbered the constants follow and this script stays correct. A private const declared in this script would only move the magic numbers somewhere else. Both coroutines carry the same isKeyboard line, and both need the same fix so they cannot drift apart. A shared helper would be tidier, but that is a bigger change than I need here.

The renames stay local: startPanel becomes readyPanel, which fits the comment that submit starts the game only while the ready panel is visible. The out variables become horizontalDirection and verticalDirection. The order of the short-circuit does not change, so the negative check still runs first and the positive check only runs when it fails. The value passed on is still whichever out value was set.

The one risk is the constants. Before I rely on them, I still need to confirm that System and System2 really resolve to 9999999 and 8. If they do not, keyboard detection changes without warning. A test, or at least a manual check, should join through each keyboard player and through a gamepad and confirm isKeyboard comes out right in both coroutines. Navigation and the ready-panel submit gate should also behave exactly as before.